The chat bot form keeps its core state in plain string lists still called listBox2, listBox7 and listBox11, as if they were controls. The "enable chat" menu item is called включитьtoolStripMenuItem3 and the announcement button handler is button7_Click_1. Nobody can tell from these names what they hold or do, which makes the room, idle-timeout and quiz code hard to follow and the tests that reach them by name hard to read. Please give them names that say what they mean. Behaviour, message texts and the stored "uin|room" and "uin|minutes" formats must not change.

Today the form tracks online users in three parallel lists. listBox2 holds the UIN strings of everyone in the chat. listBox7 holds "uin|room" pairs, which MessageToRoom, MessageToAll, Users and UserRoom split on "|". listBox11 holds "uin|minutes" idle counters: timer1_Tick increments them, and the incoming-message handler resets them to "|0". AddUserOnline appends to all three at once. DeleteUserOnline finds the index in listBox2 and calls RemoveAt with that same index on listBox7 and listBox11. The names come from a time when these were probably list box controls. Now they are just List<string> fields, and the names carry no meaning.

I want to rename listBox2 to onlineUins, listBox7 to userRooms and listBox11 to idleMinutes. I also want to rename the menu item field to включитьЧатToolStripMenuItem, so it pairs with the existing отключитьЧатToolStripMenuItem, and the handler button7_Click_1 to button7_Click. I thought about going further and folding the three parallel lists into one structure keyed by UIN, since the index coupling in DeleteUserOnline suggests it. But that would change behaviour and the "uin|room" and "uin|minutes" formats the tests assert on. A plain rename keeps this change mechanical and easy to review. Restructuring can come later. listBox1, listBox3, listBox4 and listBox10 keep their names for now. I haven't yet pinned down what each of them is for, and I don't want to guess.

The main risk is that the compiler won't catch everything. The tests reach into the form by reflection through string names: p.Get<List<string>>("listBox7"), p.Get<ToolStripMenuItem>("включитьtoolStripMenuItem3") and p.Click("button7_Click_1"). Every one of those strings in the window and bot test classes has to change, or the tests will fail at runtime, not at build time. The designer part of the form probably declares the menu item and wires its Click event, and probably wires button7 as well, so that needs a look too. The menu item's Click handler stays named включитьtoolStripMenuItem3_Click, and the tests still click it by that name, so I leave it alone. Only the field is renamed. The Ctrl+Enter shortcut calls button7_Click_1 directly, so that call has to follow the rename.

Nothing in the logic should move. The three lists are still appended together in AddUserOnline and removed at the same index in DeleteUserOnline. The quiz broadcast still loops over onlineUins and looks each one up in userRooms. The !croom command still replaces the entry found with IndexOf(source + "|" + room). timer1_Tick still walks idleMinutes backwards, so removals during the loop stay safe. I have to keep each substitution exact, so that a listBox7 becomes userRooms and never onlineUins. Mixing them up would compile fine and quietly break room routing.

Other files use these fields too: the message handler, the quiz code, and the connection-state code that toggles the menu item inside Invoke calls. They all need the same renames. A project-wide search for listBox2, listBox7, listBox11, включитьtoolStripMenuItem3 and button7_Click_1 should come back empty afterwards, except for the handler name I am deliberately keeping.

For tests, the existing suite is the right guard once its name strings are updated. After !выход and after an idle timeout, userRooms should contain exactly "200003|1". After !croom 2 it should contain "200001|2". A banned user and a kicked user should be absent from it, and it should be empty after !restart. The "enable chat" item should be disabled once label23 reads "В сети". Clicking button7_Click should deliver the announcement only to users in the chosen room.